The PLU record handling in the NEO fiscal-printer modules still indexes record fields with bare numbers. The record type is read as index 4 and the extra-barcode count as index 14, and the same numbers are repeated across several printer modules in set filtering, multi-barcode collection and row reading. It is hard to tell what each number means, and a layout change would need every copy found by hand. Every place in these modules that reads the record type or the barcode count should name the field it reads. The behaviour of the code must stay exactly the same.

In this module the set filter keeps records where 1.Equals(elem[4]), so it only matches a boxed int 1. The multi-data barcode pass selects records where (int)elem[4] is 0 and (int)elem[14] is greater than 0, then reads that many barcodes from index 15 onward. The EAN table builder casts elem[4] and elem[14] the same way. ReadPLURow branches on items[4], where type 2 produces no row and type 0 copies 14 fields. Here 14 does double duty: it is the barcode-count index and also the number of fields copied for a plain record. The sibling modules repeat the 4 and the 14, so the meaning of these numbers is scattered.

I'll use the named positions TYPEPOSITION and EANCOUNTPOSITION in place of the bare 4 and 14 everywhere they mean those fields. That includes the CopyToRow length for type 0, because the copied fields are exactly those before the count field. I'm leaving 15 + i as it is. It is the first barcode slot, and inventing another name for it could imply a layout rule I haven't checked. The comments need updating so they no longer refer to index 4. The other modules get the same substitution in their filters and ReadPLURow switches. One module also gets IDRAP_ZESTAWY in place of a literal 2 in a report call, which I should check keeps the same value.

The risk is purely one of value. The named positions must equal 4 and 14 wherever each module resolves them, or the casts and boxed-int matching will quietly change. A test should build type 0, 1 and 2 records with a few extra barcodes. It should then confirm that the set filter, the barcode set, the EAN table rows and the ReadPLURow output and return values are the same as before.